Saved configurations do not load back correctly. An option whose label carries a bracketed unit, such as "Frame rate (fps)", is written to the file under its shortened name, but loading only recognises full labels. So instead of restoring the value on the existing option, the loader adds it as a separate new entry. Also, module folders and the folder of a module picked in the open dialog never seem to be added to the assembly probing path, so a module's dependencies may fail to resolve during a scan. Saving and reloading should give back the same options and values, and module dependencies should resolve.

SaveConfig writes each DataEntryItem under a name worked out from its Description. If the label contains "(", it takes the second part of a split on "(" and drops the last character, assuming that character is ")". LoadConfig, though, compares each stored name only with dataItem.Description. Any entry saved in its stripped form never matches and falls through to the path that adds a new item. I want the stripping rule in one private static helper that both sides call, so the save and load rules cannot drift apart. LoadConfig should accept either the full Description or the saved name. That keeps older files written with full labels loading as they do now, while files written by the current save code start matching.

The second problem is the probing path. In both the recursive directory walk and the open-dialog handler, the code reads AppDomain.CurrentDomain.SetupInformation and appends ";"+dir to PrivateBinPath. I believe SetupInformation hands back a copy of the domain's setup, so changing it probably has no effect on the running domain. I'll call AppDomain.CurrentDomain.AppendPrivatePath with the directory in both places instead. That acts on the live domain and takes care of the separator itself. It may be flagged as obsolete, but it is the API that actually changes the current domain. Repeated directories still get appended again on each call, as the comment already says; I'm not changing that here.

On edge cases, the stripping rule stays exactly as it is. A label that contains "(" but doesn't end in ")" still loses its last character. A label with more than one "(" gives only the text between the first and second bracket. Matching on the saved name also raises a collision risk: two labels that shorten to the same name, or a saved name equal to some other item's full Description, could match the wrong item. Whether the loop stops at the first match still needs a look. Any other place that reads these files or builds this name probably needs to use the same helper.

A test should save a list that contains both bracketed and plain labels, reload it into the same list, and check two things: every value is assigned to its original item, and the list doesn't grow. A second case should load a file that uses full labels and confirm it still matches. For the path change, a module whose dependency sits beside it in its own folder should scan without a load failure.